Every catch block in InstallationDetails copies the caught exception into a throwaway local named `exception` before passing it to ErrorF.Show. The same pattern appears across other controls and components under different names, such as exc, err, e, ex1 and ext. The extra variable does nothing. It is noise that readers have to look past, and the inconsistent naming makes the error handlers look different when they are the same. The handlers should pass the caught exception directly. Reporting behaviour, message type, title and the ProjectData error bracketing must stay exactly as they are.

In each catch block of InstallationDetails, the code calls ProjectData.SetProjectError(ex) first. It then declares `Exception exception = ex`, hands that local to ErrorF.Show together with the message type, cProjectName, cClassName, the caller from ErrorF.GetCalledMethod(cClassName, 1) and cTitle, and finally calls ProjectData.ClearProjectError(). Some handlers use MessageTyp.Console and others use MessageTyp.MessageBox. A few methods return a fallback after the catch, such as Rectangle.Empty or Location.Y. None of that is affected by the local.

The local is a plain reference copy that nothing reads or writes afterwards. Because ex and exception point to the same object, passing ex directly gives ErrorF.Show the identical argument. There is no cause to hunt down here, only redundancy. Across the project the same alias appears under several names, and in at least one place it is declared with var. That variety suggests the handlers differ when they do not, so removing the alias everywhere makes them read the same.

The alternative the code itself suggests is a small private helper that wraps SetProjectError, Show and ClearProjectError. I am not doing that. The message type differs from handler to handler, and GetCalledMethod(cClassName, 1) probably relies on its position in the call stack, at least judging by the depth argument. Wrapping the call would add a frame, and the reported method name could then shift. Keeping each handler inline and only dropping the alias avoids that risk entirely. The existing comment about keeping the Visual Basic Err state in step still describes the code correctly, so it stays.

There are few edge cases. I have to make sure no handler reads `exception` later, for example in a rethrow or a second call. Each affected catch body is just the three statements, so removing the declaration cannot break a later reference. Each handler's argument order, message type and title stay the same, including the MessageBox ones and the views that pass a literal title together with GetCalledMethod(cClassName) without the depth argument. The methods that return a value after the catch keep their return statements unchanged.

The same edit has to be made in every other file that uses the alias pattern, including the controls, the components and the Ansichten views, so that no variant of it remains. A project-wide search for a local assigned from ex directly before an ErrorF.Show call should find the rest. After that I build to confirm that no dangling identifiers are left.

Tests have little to pin down beyond unchanged behaviour. A useful check forces an exception inside one of these panel methods and verifies three things: ErrorF.Show receives the same exception instance, it receives the same method name from GetCalledMethod, and the ProjectData error state is cleared afterwards. For the methods with a fallback value, a test should confirm they still return Rectangle.Empty or Location.Y when the try body throws.